Store operations that read or write encrypted rows fetch the current encryption key before their transaction takes its serializing locks. If the key changes in the window between that fetch and the lock, for example during a key rotation, the operation can decrypt with, or write rows under, a key that is no longer current. Stored data then ends up mixed or unreadable. The time-coupon save and upsert paths have this problem, and so do the reward, marketing, member and order paths. Each operation should use the key that is current once it holds its locks.

SaveTimeCoupons, UpsertTimeCoupon and UpsertTimeCoupons all call EnsureCreated and then read GetCurrentEncryptionKey before they open the connection and begin the transaction. Only after that do they call AcquireTimeCouponOwnerLocks and read existing rows: LoadTimeCouponIdsForUpdate, LoadTimeCouponForUpdate, and the rewrite. The key these paths use to decrypt locked rows and encrypt new ones is therefore chosen before any lock is held. Something that changes the current key, probably re-encryption under the same lock family, can finish between the key read and the lock. The operation then writes rows under the old key next to rows already rewritten under the new one.

The fix is to read the key inside the transaction, right after the owner locks are acquired and before the first read that depends on it. In SaveTimeCoupons that places it between AcquireTimeCouponOwnerLocks and LoadTimeCouponIdsForUpdate. In the two upsert paths it goes right after the lock call, ahead of LoadTimeCouponForUpdate or the per-coupon loop. I could leave the early read and re-check the key after locking, or pass a key in from the caller. Both add a second source of truth. Moving the one read is simpler and matches the comment that locks come before reads. Work that needs no key, such as normalizing blank coupon ids to dashless GUIDs and validating input, can stay ahead of the transaction.

The same pattern shows up across the store, so the sibling methods move too. These include ExpireUnusedGuests after its owner locks, and the reward-marketing paths after AcquireRewardMarketingTransactionLock: payout history, product order history, game mission commits and settings, chat notices, and mileage retirement. The member rewrite path needs the reward lock taken explicitly before the key read, because RewriteMembers takes that lock itself, which would be too late for the key. The remaining callers of GetCurrentEncryptionKey still need a look for the same ordering.

A test should run a coupon upsert and a key change concurrently. It should block the upsert after the lock is acquired, or use two connections, and then assert that every stored coupon decrypts under the key that is current afterward. Edge cases include an empty coupon list, where the lock call may do nothing but the key is still read inside the transaction, and a rollback after the key read.